Angles just past 12 o'clock come out as hour 0. For any angle from 271 up to 299, the clock position shows 0 instead of 12, both for a single observation and for the start and end of an arc. These readings should be 12, so reported clock positions are correct.

The angle runs clockwise from 3 o'clock. Adding 90 and dividing by 30 gives the hour. The current test wraps once angle + 90 is greater than 360 and then uses (angle - 270) / 30. For angles 271 to 299 that is a value below 30, and integer division truncates it to 0. Only 270 itself gives 12, and only from 300 on is the result 1. So there is a band of readings stuck at 0.

I am moving the wrap point to angle + 90 >= 390. Then 270 to 299 stay on the (angle + 90) / 30 branch and give 12, and the wrap starts at 300, which gives 1. I prefer this to mapping 0 to 12 afterwards because it keeps the single ternary and matches the existing comment. The same expression appears for startClock and endClock in the arc control, so I am changing those together to keep the two consistent. A test should check that 0 gives 3, 45 gives 4, 90 gives 6, and 270, 285 and 299 give 12. It should also check that 300 gives 1 and 359 gives 2, including arcs whose end wraps through % 360.